In the video settings, changing only the scenario detail level does nothing when the player presses Apply. No restart prompt appears and the setting is never stored. A scenario detail change made on its own should go through the same apply-and-restart flow as the other quality changes.

ScenarioDetailIncrease and ScenarioDetailDecrease change cachedScenarioDetail, clamp it to scenarioDetailLevels, set applicationMustBeReboot and refresh the label. They never set toApplyChanges, and their own summary says so. The Apply path probably checks that pending flag first, so a scenario-only change is dropped. It only goes through when some other quality value changed as well. The fix is to set toApplyChanges in both methods and update the summary to match. I could instead make Apply also look at applicationMustBeReboot, but that spreads the "something changed" state across two flags. The step buttons also need to exist in the test scene as ScenarioDetailDecrement and ScenarioDetailIncrement, wired to those methods.

The test opens video settings and steps the detail up once. It checks that the label reads "Medium", then presses Apply. It waits for the accept window and accepts, then asserts MainController.qualitySettingId is 1. That pins down both the restart prompt and the stored value for a change made with no other setting touched.